When a user opens file A and then switches to file B through the "open existing data" command, and the program ends abnormally, the launcher's recovery should write the unsaved work into B, leave A untouched, and open B on the next start. That is not reliably what happens today.

Today, when a data file is opened, this code records stTempFilePath with RegKey.UpdateCurrentUserAppDataRegistry so the launcher can recover the working copy after a crash. It does not record which user data file that temp copy belongs to. After a switch from A to B, the registry probably still names A as the user data file. Recovery could then pair B's temp work with A, or reopen A on the next start. The fix is to register userFilePath alongside the temp path, with RegKey.UpdateUserDataRegistry(userFilePath, false). The meaning of that false argument still needs a check.

One edge case matters. When userFilePath equals QuabeVo.AppSystem.File.GetTempDBFilePath(), the file is the template used for new files, not a real user file. Registering it would point recovery at the template. So I skip both registrations in that case.

A test should open A, switch to B, change B's business name in the temp DB, and close the connection and lock to simulate an abnormal end. It should then invoke the launcher's TempFilRelief and assert three things: the registry points at B, A keeps its old name, and B has the new one.